Add an end-to-end check for the state historic structure rehabilitation credit (TC21). An entry whose last-year credit is left blank must still save, return to the TC21 summary, and store the right subtotal. Nothing currently guards this, so a regression would go unnoticed.

The suite already drives the real shell. It opens a return with `OpenShell`, navigates with `Menu`, ticks `chksc_tc21_ind`, adds an entry with `cmdTC21Add`, types into fields with `Enter`, and reads persisted values with `Stored`. A blank numeric field is the risky case. It could be rejected as invalid, stop the save on the entry page, or be carried into the subtotal as a null instead of zero. I don't plan to change any production code here. I only want a test that fixes the current expected behaviour.

I'll go through the UI rather than calling the calculation directly, because the blank handling sits where the form validates and saves. I clear `txtTC21LastyrCdt` explicitly so the test doesn't depend on the field's default. I'll use 10,000 of qualified rehabilitation because it gives round numbers. 10% of that is 1,000, and a first-year instalment of 33% is exactly 330, so rounding can't muddy the result. The test asserts two things. Save-and-continue must land on `OLTSTSCTC21Summary`, which shows the save was not blocked. `sc_TC21_sub_total` in `sc_schTC21` must equal "330", which shows the blank added nothing.